Expanding a name range fails when the first name is a leading part of the last one. For example, "s1" to "s10" or "s1" to "s12" should give s1 through s10 or s12, like "s0001" to "s0120" already does. Every copy of this range logic should handle it the same way.

The loop walks through userName1 and keeps going while the first i+1 characters of both names match. It only works out where the number starts once it finds a position where they differ. With "s1" and "s10", every prefix of userName1 matches userName2, so the loop runs out without ever reaching that code. The prefix, start, end and width are probably left at their starting values, and the range comes out wrong. To fix it, I stop skipping at the last index: the loop continues only while the prefixes match and i < userName1.Length - 1. At the last character it drops into the existing split code, so "s" becomes the prefix and "1".."10" the numbers.

I could set a flag and handle this after the loop, but changing the condition keeps a single path through the split code. Identical names such as "s0007" also split at their last character now; that still needs a check. The same fix goes into each copy of this loop and its comment. A test should check that "s1" to "s10" gives s1..s10 and that the existing zero-padded ranges still come out the same.